Several MonoBehaviour scripts call Unity members in a verbose style that clutters the code. The dungeon generator, the object-destroy helper and the boss and battle start scripts are affected. The noise comes from `base.transform`, `base.gameObject`, `Object.Destroy`, `Object.Instantiate`, `Object.FindObjectOfType`, named `value:` arguments and explicitly typed lambda parameters. I want these scripts tidied to plain, idiomatic Unity C#, so they read like normal hand-written MonoBehaviour code. Behaviour must stay exactly the same.

In the dungeon generator, `Initialize` clears children with `foreach (Transform item in base.transform)` and `Object.Destroy`. It then builds four rotated variants per prefab with `Object.Instantiate(dungeonRoom, base.transform)` and deactivates each one with `SetActive(value: false)`. It filters `openRooms` through a lambda typed as `(DungeonRoom x)`. Later, `CreatePrefab` receives `base.transform`. None of this is wrong, only noisy. Inside a MonoBehaviour, `transform` and `gameObject` already resolve to the inherited members, so `base.` adds nothing. `Destroy`, `Instantiate` and `FindObjectOfType` are static members inherited from `UnityEngine.Object`, so the class prefix is redundant. The element type of `roomVariants` lets the compiler infer the lambda parameter, and `SetActive` takes a single bool, so the `value:` name is noise too.

I drop these qualifiers and leave everything else alone. The variant ordering at `i * 4 + j`, the rotation of connections and the count filter of more than one all keep their current form. One case needs care. If any of these classes declared its own `transform`, `gameObject` or `Destroy` member, the unqualified name would bind to that member instead. I need to check that no such member exists. The same tidy-up applies to `DestroyObject`, `BossBattleStart` and `BattleTimer`, and probably to other scripts that use the same style. No new test is needed beyond a regression check: generation still yields the same rooms, and destroy and match-start still fire as before.